Editing a writing-knowledge entry from the client does nothing. The update call ignores the edited entry it receives and returns false, so the new title and content are never saved. Edits made in the knowledge window should reach the database and report success.

Today UpdateWriteKnowledge never reads its m_WriteKnowledge argument. It just calls SaveChanges on the context the caller handed to the constructor and returns true only if at least one row was written. That works only if the caller has already changed an entity loaded from this same context. An edit that comes from the client is a detached object, so the context has nothing pending, SaveChanges writes nothing, and the method returns false. I could attach the incoming object and mark it modified, but that would write every column the client sent, including ones it may not fill in.

Instead I will load the stored row by WriteKnowledgeID and copy over only WriteKnowledgeTitle and WriteKnowledgeContent, then save. If the values are unchanged, nothing is written and the method still returns false. An unknown ID makes First throw, which the surrounding try should probably handle. The constructor comment also needs to stop claiming that pending changes are what gets saved. A test should edit the title and content through the service and read the new values back.